When a setback (rikau) line is drawn with distance labels on and one setback edge is short, the setback lines after it come out in the wrong line type. Every setback line should keep the site's own line type, for example lt2.

In the part of TextWork that writes the sArrayJ records for a setback edge, the record that restores the line type ("lt" & iCngLtType) is written only inside the innermost If, right after the "ch" distance-text record. When that inner branch is skipped, which is probably what happens for a short edge that gets no label, nothing puts the line type back. Every later record then inherits whatever line type the outer block set for the label work.

The fix is to write the restore record at the end of the enclosing block, after both inner Ifs close. Then it runs whether or not the label is written. Adding another restore in an Else branch would work too, but it would duplicate the record and still miss any branch I overlook. When the label is written, the output should match today's, since the record is simply written later in the same block. A test should build a site with one short edge and a line type of lt2, run the setback with the rikau line checked, and assert that the long edges after the short one are still preceded by lt2.